The J06 gacha job test checks the draws, their result screens and the new card counts, but never checks that the luck gauge on pnl_gacha fills after the premium draws. The test should pin down that the gauge visibly fills, so a regression there gets caught.

Today the J06 test clicks the premium draw flow and, after pressing btn_back on pnl_gacha_all, only waits for lbl_card_now under pnl_gacha/pnl_mid/btn_card_total to read "13". That confirms the card count but says nothing about the luck gauge, which should be full once eight cash cards have been drawn. When the gauge fills, a jacpot(Clone) object probably appears somewhere under pnl_gacha. The name is unclear, but it is what the dump would list.

I'll add one more WaitFor right after the count check that dumps pnl_gacha and waits for "jacpot(Clone)". I'm dumping the whole panel rather than a specific path because I'm not certain where the clone is parented. Using WaitFor instead of a single dump gives the spawn time to happen after returning from the result screen. I'll also update the header comment to mention the luck gauge. No other files need to change.